When an appraiser on a form is changed and saving the new appraiser fails, the old appraiser is still dropped and no error is shown. The form ends up missing an appraiser. The old appraiser should stay unless the replacement is actually saved, and the user should be told.

Right now the loop over appraisers runs `selquery`, which probably removes or moves the old appraiser's rows, and then `insquery` for the new one. Both errors are swallowed. A failed insert therefore leaves the old appraiser deleted with nothing in its place. I'll open a transaction per appraiser after the attach, because SQLite probably won't `ATTACH` inside an open transaction. I'll commit only after the insert. If the insert throws while `newappraiser` is non-empty, I show "Appraiser i could not be changed" with the exception message and return without committing, so the work should roll back when the connection is disposed.

There is one catch. When `newappraiser` is empty, the insert is built incomplete and is meant to fail. That case must still commit so the old appraiser is removed. The form-creation path needs the same all-or-nothing treatment.

Tests should pin down three things. A failing insert leaves the old appraiser intact. An empty new appraiser still clears the old one. A normal swap commits.